Right-clicking a detail grid anywhere other than a data cell, such as a header, empty space or group row, still records a selected row and runs the context logic. It should react only when a real row cell is clicked. Separately, the GL form opened from this control is never released after it closes.

The right-click handler sets DetailView from the sender and computes a GridHitInfo at the mouse location. It then stores hitInfo.RowHandle in SelectedDetailRow and continues, presumably refreshing the account number and showing the menu. When the click lands on a column header, the empty area or similar, the row handle is an invalid or special value. Later commands read from SelectedDetailRow and would act on garbage or fail. I will return early unless hitInfo.HitTest equals GridHitTest.RowCell. Checking the hit-test kind is simpler and stricter than validating the row handle, because group rows also carry handles.

DetailView is assigned before the guard, so it still updates on a miss. That is probably harmless. Separately, frmGl is shown modally with ShowDialog and never disposed, and a modal form is not released on close. I will call Dispose right after ShowDialog returns. A test should check that a header right-click leaves SelectedDetailRow unchanged.